DNumber's ToDecimal gives the wrong limit when the current culture uses a decimal comma, such as de-DE: the largest value for a three-digit, two-decimal number should be 999.99 but is read incorrectly. The limit should be the same in every culture.

Both ToDecimal methods, the instance one using this._y and the one taking a Point using p.Y, build a string of nines. After the integer digits come a '.' and then Y nines, made with PadRight. They then call Convert.ToDecimal(format) with no culture, so the string is parsed with the current culture. The existing comment even claims the '.' follows that culture's separator, which is wrong. Under de-DE the '.' is a group separator, so "999.99" does not read as 999.99. I could build the string with the culture's NumberDecimalSeparator instead, but the string is internal and never shown to the user. Passing CultureInfo.InvariantCulture to both calls is simpler and fixes the comment's reasoning too.

The zero case, which returns decimal.Zero, is unaffected. The test should switch the thread's culture to de-DE and restore it in a finally block. It should check that number.ToDecimal() and DNumber.ToDecimal(new Point(3, 2)) both give 999.99m.